When a buyer's order is refunded through the shop bank, the order is marked refunded and cancelled, but its delivery state still says whatever it said before. A returned order looks like it is still sent or being returned, so order lists and status displays misreport it. A refunded return should also show its goods as returned.

ShopBankReturnOrder reads the order and, when something was received, records a negative 'ShopBank' money line. It then sets MoneyReceipt to 0, PayStatus to 3 and Status to -1, but it never touches DeliverStatus. Elsewhere, sending goods back through AddDeliverItemTransaction now marks the order DeliverStatus -1, meaning it is being returned. After the refund, that -1 would stay, or an earlier "sent" value would stay, and the order never reaches a final returned state. The simplest fix is to set DeliverStatus to -2 in the same update that writes the payment and status fields. A separate update would leave a window where the order is refunded but its delivery state is stale.

Setting -2 holds even when received is zero and no money line is written, because the status update runs either way. The return value still depends only on that update touching a row. I'll update the summary to name -2. A test should refund an order that is in DeliverStatus -1 and then check that it ends with PayStatus 3, Status -1, DeliverStatus -2 and MoneyReceipt 0. Any list filters that key on DeliverStatus probably need a look for the new -2 value.